The new-player tutorial stops too early. After the amulet is strengthened, the game drops the player on a free home screen. The Spirit Tower keeper never appears, and the player is not led to strengthen a pet there. The closing dialogue never plays, and the task icon shows up too soon.

The level-unlocked guides are also broken. These cover the arena, the magic shop, the tavern's free draw, the underground city, the altar and the trial tower. Their dialogues are attached to the wrong steps, so several never complete and stay in the server's guide list.

The tutorial should run in full: tower keeper, pet strengthening, closing dialogue, then the task icon. Each unlock guide should play its own lines and report itself done.

The dialogue table at the top maps a guide step and index to a range of dialogue ids. A fifth column follows, whose meaning is unclear to me beyond being 0 in most rows. Today dialogues 21 to 23 hang off Step_eight at index 1 as one block. That block is really two scenes: the Spirit Tower keeper's introduction and the closing words after the pet is strengthened. Because they are welded to Step_eight, neither Step_six nor Step_seven has lines of its own. When the home screen leaves step 9, nothing pulls the player to the tower, and the tutorial simply ends.

The same problem shows further down. Step_seventeen_two owns 33 to 35, and Step_seventeen_three owns 36 and 37 at index 2. Step_seventeen_one, the later Step_seventeen_three indices and Step_nineteen have no dialogue at all. I'll split those ranges so each step and index plays exactly its own line. Step_seventeen_one gets 33 at index 3 and 34 at index 6. Step_seventeen_two keeps 35 at index 4. Step_seventeen_three gets 36 at index 3 and 37 at index 6. Step_nineteen gets 38 at index 1 and 39 at index 3. Dialogues 21 and 22 go to Step_six index 2, and 23 goes to Step_seven.

Splitting the table is not enough on its own. The branch that runs when a dialogue finishes needs to know what each new scene leads to. After the keeper speaks, Step_six is done, and the game switches to Step_eleven at index 4 to put the finger on the tower's menu with uHomeMenu. That switch happens only if the role still has step 11. A role that has already strengthened a pet must not be forced into it.

When Step_seven's dialogue ends, the step completes and the task icon is added. I guard uHomeInfo against null in case the home info panel isn't built yet.

The remaining branches behave as follows:
- Step_seventeen completes at index 5.
- Step_seventeen_one completes at index 6, and so does Step_seventeen_three.
- Step_eighteen completes only once uWinMagicShop exists. The magic shop's window therefore needs to call UpdateGuide when it opens during that step.
- Step_twenty at index 4, with the tavern open, places the finger on the free draw. It completes at index 5, once the reward is taken.
- Step_nineteen at index 3 branches on which window is up. If the underground city window is open, the step is done. If only the world map is up, the finger points at the entrance.

I put the city check first so that the map branch does not fire again once the player is already inside. These new branches sit before the existing Step_eleven index 9 branch, so that branch still follows them.

Other pieces have to line up with this. The guide overlay must notice the home menu at Step_six index 2 and the world map at Step_nineteen index 1, and trigger UpdateGuide for each. The finger for the magic shop and the tavern should also appear at index 2, after the camera move, not only at index 3. The main screen, after setting Step_six index 1 and sheltering, probably needs a short delayed step so the camera-to-tower sequence can advance. All of that belongs in the neighbouring classes rather than here.

The tutorial test should follow the full path:
- Step 9 leaves, Step_six is reached, and the talk plays.
- Step_eleven becomes the first remaining step, and the finger leads through the strengthening, which consumes one pet.
- The task button must not be tappable yet.
- Closing the tower reaches Step_seven and its talk, and afterwards the task button is available.

The server's remaining list should then be exactly the level-unlocked guides, in order. A second test should cover a role saved with "6;11". It should resume at the tower, hear the keeper, and then have only step 11 left, with a finger target and no cover.